When several findings arrive together, the alert list shows them with the lowest risk on top. The highest-risk ones end up at the bottom of the batch, where trimming the list removes them first. Newest alerts should stay on top, with the highest risk first within each batch, so the most important alerts stay visible and are the last to be dropped.

In the UI-thread callback I loop over `findings.OrderByDescending(x => x.Risk)` and call `Alerts.Insert(0, ...)` for each one. Each insert pushes the earlier ones down, so the batch ends up in reverse: lowest risk on top, highest risk last. The comment says trimming from the end keeps at most 20 and drops the oldest. With the reversed order, trimming eats into a batch's highest-risk alerts before its lower-risk ones.

I'll keep a local index that starts at 0 and insert at `at++`. The whole batch still lands above the older alerts, but in the sorted order. I could instead sort ascending and keep inserting at 0, but that reverses the relative order of findings with equal risk, while the counter keeps it. The trimming code and the auto-neutralize path need no change, though I'll check that trimming runs after the loop. A test should post one batch with mixed risks on top of existing alerts, then check that the new alerts are highest risk first and above the old ones. It should also check that an oversized batch loses its lowest-risk entries, which probably needs the dispatcher run in the test.